The Firmenbuch serializers for the different ERV app versions each spell the Archiv enum members differently. The "no archive" value is Default in one, Keine in another, Keiner or GarnodexAzure elsewhere, and the MITERA value is Mitera in some and MITERA in others. The serializers should all use one consistent set of Archiv member names. That keeps attachment handling (file vs. archive reference) readable and the same across versions, and lets them share a single enum definition.

In this V6 serializer, an attachment whose Archiv equals Archiv.Default and that has an LxFileId is sent as the file itself. Only PDF and XML mime types pass, and any other type throws "Unbekannter Mime-Type". Any Archiv value greater than Default becomes an archive reference XML. Archivium and Mitera get their last two characters split off as the check code. The other serializers express the same logic against differently named members: Keine, Keiner, GarnodexAzure, and HV_BOX in V9, where the reference branch tests != rather than >. So the Archiv enum is being unified, and every reference has to follow the canonical names: None for no archive, MiteRa, Archivium and Beglaubigung.

I rename only, so that all versions compile against the same enum. The V6 logic stays as it is: the equality check on None with an LxFileId, the greater-than comparison selecting reference archives, and the ARCHIVIUM/MITERA strings written into the XML. One thing I need to confirm is that None holds the same underlying position Default had. Otherwise the "> None" branch would pick up or drop different values.

Edge cases stay as they are. An attachment with None and no LxFileId still hits neither branch. An id shorter than two characters for Archivium or MiteRa still makes Substring throw. Since other files change too, the enum definition and any remaining users of the old names still need a look. A test should pin down that None plus a file id produces a file attachment. It should also check that Archivium and MiteRa ids are split into id and check code, and that Beglaubigung ids are sent whole.